The lesson-3 scene script still checks for the pacer tag "Medtronic5388". Other parts of the project now call that pacer "Selnoza", as the off button and select button scripts do. If the scene's pacer box carries the new tag, the lesson treats it like the separate-knob pacers. It then shows the wrong hints and looks up the wrong ventricular sensitivity knob. The lesson should recognise Selnoza as one of the two shared-Sensitivity pacers, alongside m5392.

SceneData3 branches on pacerController.pacerBox.tag in three places. The first hint puts the down-knob hint on "Sensitivity" for the two shared-control pacers. hint3 adds the select-button hint and the Sensitivity hint for the 5388-style pacer alone. The setup code finds "SenseKnob" rather than "VSenseKnob" for the shared-control pair. All three compare against the literal "Medtronic5388". The renamed pacer probably no longer carries that tag, so every branch falls through. In the setup branch, GameObject.Find would then look for a "VSenseKnob" that the pacer probably doesn't have.

The fix is to swap the string to "Selnoza" in all three spots and leave "m5392" and the branch bodies alone. A shared helper or constant would be neater. Still, the checks stay as literal comparisons, so the edit stays small. I still need to search the other lesson scripts and the prefab tags for any leftover "Medtronic5388". The Tag Manager must also define "Selnoza". A test should load lesson 3 with the Selnoza pacer and check three things: senseKnob resolves to SenseKnob, the first hint marks Sensitivity, and hint3 marks both Buttons and Sensitivity.